The check that decides whether via types matter for a mechanical layer still names layer kinds (drill guide, drill drawing, via drill, adhesive, 3D board shape, and so on) that the 040 TMechanicalLayerKind set does not offer. The service has to build and behave correctly against that set. Assembly, paste, glue-point and board-shape layers on either side should still count as layers where via types matter, and every other kind should not, so that via data keeps reaching the layers that need it.

Today, after an early exit that returns false, the method reads the layer's kind through IPCB_MechanicalLayerHelper.GetState_Kind. It returns true for drill guide, drill drawing, front and back assembly, paste top and bottom, adhesive top and bottom, via drill top, bottom and drawing, and the 3D board shape. All other kinds give false. Those eMechanicalLayer_* members do not fit the 040 TMechanicalLayerKind, which uses ml* names and has no drill or via-drill kind at all. So the check has to be rewritten against the kinds that actually exist.

I map each entry by meaning. Assembly top and bottom become mlAssemblyTop and mlAssemblyBottom. Paste becomes mlPasteTop and mlPasteBottom. Adhesive becomes the glue-point kinds, mlGluePointsTop and mlGluePointsBottom. The 3D board shape becomes mlBoardShape. The drill guide, drill drawing and via-drill entries have no counterpart, so I drop them rather than guess at a near match. A loose match would mark unrelated layers as caring about via types. Layers that used to be drill-related now fall through to false, and I say so in the comment. I keep the existing structure, the negated chain plus the final board-shape comparison, so the change stays a simple rename.

Related code needs the same adjustment. The projection checks no longer test for a None side. Rect now comes from DXP. The via-structure switch now matches the tenting, plugging and covering types. A test should run each of the six listed kinds and mlBoardShape and expect true. It should run a few other ml* kinds and expect false. It should also confirm that the earlier false path still fires before the kind is read. Whether mlBoardShape really means the same thing as the old 3D shape kind still needs a look.